Across the WinForms screens there are redundant string conversions, such as calling ToString on values that are already strings. In the profit calculation they add noise and make simple arithmetic harder to read. Remove this clutter without changing any behaviour.

In this form, two handlers recompute CCD306 as CCD304 minus CCD305. They only do so when both boxes are non-empty and pass tools.RegexCheck.IsNumeric. Each operand is written as int.Parse(CCD304.Text.ToString()). Text is already a string, so the ToString call does nothing. Passing the Text property to int.Parse directly gives exactly the same result and reads more clearly. The same cleanup appears elsewhere in the project: ComboBox text reads, "".ToString() fallbacks, and an unused local taken from the first row. So I keep this file to the same simple pattern. I don't reshape the guard or switch to int.TryParse, because that could change how odd input is handled.

Edge cases are unchanged. An empty or non-numeric box still leaves the previous profit as it is. A numeric string that overflows int would still make int.Parse throw, both before and after. A test should enter cost and price pairs into both handlers and check that CCD306 shows the same difference as before, including negative results.